The NMR 1D fluid-fraction code gives wrong water results in two places. When none of the earlier branches that set the water, oil and gas fractions apply, those fractions keep stale or unset values. Separately, the normalization step overwrites the total water volume where it should set the water fraction. The fractions need to be correct and internally consistent so downstream saturation outputs can be trusted.

In the first block, GSWATDA, GSOATDA and GSGATDA are assigned only inside the branches of an if/else-if chain. If no condition matches, the three fractions are left with whatever they held before, and then GWA is reset to 0 and processing carries on. I want a closing else that defaults to pure water: GSWATDA = 1, with oil and gas at 0. This matches the water-only fallback used later in the normalization code. I need to look at how these variables are initialized to be sure the old values really were stale rather than intentionally inherited.

In the normalization, when IJ exceeds PMEMn, OilPart and GasPart come from OilVol and GasVol divided by IJ. The water line, however, does WaterVol /= IJ, and the else branch sets WaterVol = 1.0F. That mutates the accumulated volume and leaves WaterPart unassigned. Both branches should write WaterPart and leave WaterVol alone, mirroring the oil and gas lines. A test should check two things. When IJ is greater than PMEMn, the three parts should be the volumes divided by IJ and WaterVol should be unchanged. When IJ is not greater than PMEMn, the result should be 1/0/0.